The string and file helpers in the Utiles namespace are hard to read. Local variables are called temp, choix, mvi, test or liste, which says nothing about what they hold. The rotation chooser keeps its winner in something called "premier", though it tracks the best candidate, not the first one. "coliable" is misspelled. The public accessor for the maximum number of group elements is spelled obtenirMaxEementsGroupe. I want these names to describe what they hold, and I want the accessor spelled obtenirMaxElementsGroupe, with every caller updated. Behaviour must stay exactly the same.

This is a naming pass over a utility class. Each variable I touch has a clear job that its current name hides. In couper, temp collects the characters of one piece before the next separator, so it becomes morceau. In the Vector3 parser, choix holds the three x, y, z parts, so it becomes composantes. In the "cube normal" check, mvi is the third line of the resource file, which gives the object type, so it becomes typeObjet. In the special-attribute lookup, test is the line just read and liste is the value returned, so they become ligne and special. In the face-orientation loop, tempListe is the list for one face and becomes listeFace.

The rotation chooser is the case where the name actually misleads. It walks the six rotation codes. The first allowed one seeds the pair, and any later allowed one with a larger tabDist replaces it, because the comparison is a strict greater-than. The index it returns is the best so far, not the first. So premier_indice and premier_dist become meilleur_indice and meilleure_dist. The comment that warns the index stays -1 when no known code is present has to name the new variable too, or it becomes stale.

In getNumMat, coliable is a misspelling of the "coloriable" key it is read from, so it becomes coloriable. The loop flag test only controls when the read loop stops, so it becomes continuer, and temp is again the current line. In the branch that pads values with zeros, a local is called value, which is a contextual keyword in C#. It holds the maximum column count as text, so texteMaxCols says that directly. In RemoveInv and RemoveInd, the res local adds nothing, and returning the result of Replace directly is clearer. The result is the same.

The one public change is obtenirMaxEementsGroupe becoming obtenirMaxElementsGroupe. I am renaming it outright rather than keeping the old spelling as a forwarding alias. An alias would keep the typo alive and invite new callers to use it. RelationsMG initialises MAX_ELEMENTS_GROUP from this accessor, so that call has to switch in the same change or the build breaks. I still need to search the project, and any scenes or scripts that reference it, for other callers before I consider the rename complete.

None of this should change behaviour. I will not alter any condition, bound or order of reads. getNumMat still prefers the later occurrence of a repeated field. The special lookup still returns "non" on "pas special" and an empty string when neither marker appears. The separator parsing and the culture-invariant float parsing stay as they are. The risk here is a rename that misses a use. The compiler catches most of those. The ones it cannot catch are the text in comments, such as the meilleur_indice note, so I will reread those by hand.

Tests should fix the current behaviour so that any slip shows up. I want a test that couper splits a comma-separated string into the expected pieces. I want a test that the Vector3 parser reads "x,y,z" with a decimal point under a non-English culture. The rotation chooser should return the code with the largest distance among the allowed ones, and the first allowed code when distances tie. getNumMat should return the same indices for coloriable-only, texturable-only and mixed resource files. The renamed accessor should still return MAX_ELEMENTS_GROUPE.